The "Crea Ordine Alternativo" button on the order compilation screen does nothing. When an article loaded on the insert tab is sold cheaper by another supplier, clicking it should create an order to that supplier. The order should carry the article with the typed unit, quantity and customer at that supplier's price, and the order picked before should stay as it was.

Inserisci today picks its branch from _tabCompilazione.SelectedIndex. Case 0 writes an order header and case 1 writes an article line into the selected order. Any other tab returns False. The alternative-order click needs both writes, one after the other, while the user is sitting on the insert tab. It should not have to flip the tab control's SelectedIndex to steer Inserisci, since that probably fires UI events and visibly switches tabs. So I'm giving Inserisci an optional scheda parameter defaulting to -1. When it is -1 the selected tab decides, so existing callers behave as before. Otherwise the given tab number decides. The header and line SQL stay in one place rather than being copied into the click handler.

The handler must keep the price, unit, quantity and customer before calling Inserisci(0), because the header insert empties those fields. It writes them back before Inserisci(1). Before writing them back it points _rowOrdini at the new last ORDINI row, and after Inserisci(1) it reselects the earlier order so its lines and total show again. A test should pin down three things. The second supplier's order holds the article at its price with quantity 6. The originally picked order gets no lines. The ORDINI table lists both orders.